Several local variables in the Android controls drawing and layout code have cryptic names: bimb, cPintr, ttt, wwtp and hWdm. The progress bar's draw routine is the worst case. Anyone reading how dots and custom sections are painted has to work out from context what each variable holds, and that slows down review and bug fixing. We want these locals to have names that say what they are, so the code reads on its own. Nothing should change in what the controls draw, how they animate or how they measure.

In the draw routine, a variable named bimb is a half-transparent copy of the widget's fore colour. When Style.ForeColor is not null, it takes the fore colour's R, G and B and half its alpha, using integer division cast to byte. The nearby comment already says that a fore alpha of 255 gives 127. Later, the dot style uses it to paint dots that have not been reached yet, through ToAndroidColor and DrawCircle. The name says none of this. Further down, cPintr is a fresh Paint built for each custom section. It is set to fill, dithered, anti-aliased, with round join and cap. It gets a LinearGradient shader from FirstColor to SecondColor when the section's ColorType is gradient, and a solid colour otherwise. It is then used for either DrawRoundRect or DrawRect depending on CornerStyle.

The comments already explain both variables. The names just don't carry that meaning, so a reader has to go back to the declaration each time. I'll rename bimb to halfAlphaForeColor and cPintr to sectionPaint. Each name says what the value is, not how it is built. That matches the comments, so the comments and the code now say the same thing. I'm leaving the comments alone because they are still accurate.

The same problem shows up in a few sibling files in the same namespace, and I'll fix them together so the naming is consistent. In the dialog code, ttt is the TranslateAnimation that slides a bottom dialog in from its own height. It becomes slideIn. In the widget factory, wwtp holds widgetType.ToString() and is passed to Activator.CreateInstance. It becomes widgetTypeName. In the measure code, hWdm is the width chosen from the width MeasureSpec mode: widthSize for Exactly, the smaller of visualWidth and widthSize for AtMost, and visualWidth otherwise. It then goes to SetSizeAndPositionV3 and pLastWidth, so it becomes measuredWidth. It sits next to visualWidth and heightSize, and the new name fits with them.

I considered a bigger cleanup of the draw routine, such as merging the three rounded CornerStyle branches, which the comment says draw the same rectangle. I'm not doing that here. That is a change in structure, not naming, and it should be looked at on its own merits. This change stays purely a rename, with the same expressions, arguments and control flow.

The main risk is a missed reference. Every use of each old name is inside its local method. Because these are locals, a leftover old name simply fails to compile, so the build is the real check. I'll also search for the old identifiers to make sure none remain in comments or strings, and that the new names don't shadow anything else in the same scopes. That matters most for measuredWidth, which sits in an Android measure override, and for sectionPaint next to the existing paint variable.

Since behaviour should not change, a test should pin the output rather than the names. Unreached dots in the dot style should be drawn in the fore colour at half alpha, 127 for a fore alpha of 255. A gradient custom section should still be filled from its first colour to its second across its span. A solid section should still use its first colour. Under an Exactly width spec, the measured width and pLastWidth should equal the spec size. An animated bottom dialog should still run for AnimationDurationInSec converted to milliseconds.